The strafing and bombing jobs have behaviour that nothing checks. Nothing confirms that level layouts stream their pieces in as the level scrolls, or that the layout's weather name maps to the right index. Nothing checks when a strafing or bombing run counts as passed, including a red-cross hit. Nothing confirms that the player stays inside the play area, or that player health and gun damage follow the chosen difficulty. I want these rules pinned down so that later changes to loading, scoring, movement or settings cannot quietly break missions.

The existing fixture covers a few scenes but stops at the sound-error check. The rules I care about live in several places. LevelLoad feeds a LevelBlockManager's itemData as blockOffset moves. ScoreCalcStrafing and ScoreCalcBombing decide pass or fail. The player controller clamps movement. PlayerDamageManager and StrafeGunControl pick values from GameSettings by the save's Difficulty. Each one can regress without any visible error, so I want behavioural tests and not more smoke runs.

For level loading I build a layout inline with pieces at z 0, 5 and 30, then drive blockOffset.z by hand. At the start only the first piece is handed over, and that is still true at -2.5. At -3.5 the piece at 5 arrives, and at -40 all three are there. This pins the threshold loosely, between those two offsets, without tying the test to one exact range constant. I also load the same layout with DAY_TIME, MORNING and FOG and expect weatherIndex 0, 1 and 2. The layout goes in as raw XML on a TextAsset on an inactive object, and the object is switched on only after both components are attached. That way the load sees a complete setup.

For strafing I set up six trucks as the primary target plus one medic truck. Three kills must fail and four must pass, which is what "more than half" means. Nine kills must show "6 / 6" and must not inflate anything. A single medic hit must fail even with all six trucks down. I call Reset first because the scorer is static and state would otherwise leak between theory cases.

Bombing is less obvious. I clear the slate, set two HANGER primaries, two trucks and one medic truck, and mark TRUCK as a secondary objective while the bombs land. Then I null secondaryObjectives again so that static does not leak into other tests. Winning needs both hangers down and no medic truck hit. A medic hit before two hangers must still lose. I give the exact GetHitRatio strings per case, but I still need to confirm what that ratio counts, because the expected denominators differ from case to case.

For the play area I build a scene with a bound of 0.2. I put the player at the origin in GAME state, hold one key for 90 frames, and expect the position along that axis to end between 0.15 and just above 0.2. W and S move along z, D and A along x. The upper bound allows for float slop at the clamp. The lower bound checks that the player actually moved to the edge and was not simply stuck.

For difficulty I write distinct values into the GameSettings static fields, 3/5/7 for health and 4/6/8 for damage. I set settingsLoaded and give the save a character so the components can resolve the selected player. After one frame I check health and gunDamageAmmount. The statics are process-wide, so a finally block puts settingsLoaded back to false, health to 0 and damage to 1, which are probably the values other tests rely on. Other files likely need small adjustments so the test host can support these setups. I'll confirm those as I go, not assume them.